In the slime-picking click handler of the SlimePlaying panel, the value parsed from the clicked item's name goes into a local called `num`. That name says nothing about what the value stands for, so the handler is harder to read. The local should get a descriptive name, and behaviour must stay exactly the same.

When a scroll item is clicked, the handler parses the item's name with int.Parse, stores the result in `num`, and uses it to index slimeTextures. The chosen texture then goes onto slime[slimeIndex]. The comment above the parse already explains that each name must be an integer index into slimeTextures. The variable name itself carries none of that meaning, so a reader has to trace where it is used. I am renaming it to `selectedShape`, which says it is the shape the player picked.

This is a rename only. The parse, the increment of slimeIndex, greying the clicked item, clearing its onClick, the click sound, and turning on the slime and nextButton all stay the same. Non-integer names still throw FormatException. Nothing outside this scope refers to the local, so no other code needs updating. A quick check that clicking an item still shows the matching texture is enough to confirm it.